The player tests no longer match how a gameplay session starts. A mission now waits on its Begin button before play runs, and the level the helper loads is busy with other content, such as barrels that explode when shot. The shield and gun tests therefore check a scene that has not really started. The hide-guns test also never proves that hidden guns cannot fire, and it depends on tutorial-panel and radar state that has nothing to do with the player. The tests should start a real session where needed and check player behaviour only.

Right now `Load()` runs "level 5" and "load gameplay" and then returns the Player. Nothing taps the Begin button and nothing waits. Level 5 is where the barrel and slow-motion tests work now, and a shot fired there probably sets off the barrel chain. That makes it a poor level for a test that fires and counts bullets. I want a plain level, so I'm moving to "level 4". Levels 1 to 3 carry the tutorial flow, so they are out.

Some tests need the session to be running and some don't. Rather than tap Begin everywhere, I'm giving `Load` an optional `begin` flag. When it is set, the helper also runs "tap BtnBegin". In both cases it then waits 4 seconds so the scene can settle. The shield test and the guns test call `Load(true)`. Callers that pass nothing keep the old meaning apart from the new level and the wait. Those other callers in this file still need a look to confirm they hold up on level 4.

In the hide-guns test, I press space after `hideGuns()` and assert that `Constants.Bullet_Fired` stays at 0. That pins down that hidden guns really stop fire, not just that the objects are hidden. After `directStart` I still check the position and that Guns and hudItems are active again. I'm dropping the gameItems, TutorialPanel and radar checks, because that state belongs to the tutorial flow and not to this test. Before the final shot I call `showGuns()` explicitly, so firing exactly one bullet proves the show path restores fire.